The roll-following code in RotationAnimation has two bits of noise that hide its intent. One is a bare 0.016666668f divisor in the blend factor, where the point is a 60 fps frame. The other is a throwaway copy of returnFactor used only to decay animationOffset. Clean these up so the logic reads plainly, without changing behaviour.

In the follow branch, blendFactor is responsiveness divided by 0.016666668f, times deltaTime. That literal is 1/60, so the blend is scaled against a 60 fps frame, but a reader has to recognise the number. Writing it as 1f / 60f states the intent. As a float expression it should give the same value as the existing literal, so blending is unchanged; I still want a quick check of that. In the return branch, tempFactor just copies returnFactor before multiplying animationOffset. Multiplying by returnFactor directly is equivalent, and the comment about a 0–1 factor decaying the roll still applies.

I'm choosing an inline expression over a named constant to keep the edit small. The same cleanup fits FollowAnimation's identical blend expression, so I'll make it there too. A test should confirm that animationOffset and the resulting rotation match the old results for the same deltaTime, responsiveness and returnFactor.